When the map fails to initialise, or something in the marker and floor-plan setup after it throws, the error disappears into a background task. The user gets a broken or empty map with no explanation. Any such failure should be shown to the user as a message, so problems are visible instead of silently lost.

Right now the control chains an async lambda onto `map.InitLazily()` with `ContinueWith`. That continuation runs whether initialisation succeeded or not, because the antecedent task `_` is never checked. The work is then marshalled through `InvokeAndCast`, which adds the marker, sets the machine and adds floor plans. Any exception, whether from `AddBasicMarker`, `GetFloorPlanInfos` or `AddFloorPlan`, ends up in the nested task that `ContinueWith` returns. Nobody awaits that task, so nothing surfaces. The `SetMc` call is already wrapped by `Skin.ExceptionMsg`, which probably reports its own failure and lets the floor plans still be added. That comment should say so.

Inside the continuation I await `_` first. A failed init then rethrows its unwrapped exception and skips the marker setup. I wrap that and the `InvokeAndCast` call in one try/catch. The catch may run off the UI thread, so I marshal `Toast.Show(ex.Message)` through `BeginInvoke` rather than calling it directly. A test should check two things. A faulting `InitLazily` shows a toast and adds no marker. An exception thrown while loading floor plans also reaches the toast.